The sanction-types list page lets a user delete a sanction type even while employee sanctions still refer to it. It also does not share the standard list behaviour the other HR catalog pages are moving to. Deleting a type that is still in use should be refused with the usual "in use" message.

Today SanctionsTypeViewPageViewModel is a plain ObservableObject with its own properties and commands. The page is meant to run on the shared list base, so deletes will go through the base's delete path rather than the view model's own Delete. I derive the class from ListPageViewModel<NomTipoSancione, NomTipoSancioneViewModel> and override CheckDeleteAsync. The override refuses when any NomEmpSancione has the same IdTipoSancion, using Refusals.IfAnyAsync with Refusals.InUse, which matches the rule the existing Delete applies.

The form page needs the same refusal, so I expose the check as an internal static RefuseInUseAsync instead of duplicating the query there. The form also gets a duplicate-name check on save. Sibling catalogs such as admonition, permission and motive get the same pattern. The existing members (auditoriumList and the rest) probably still need a look for conflicts with base members. A test should show that a type referenced by an employee sanction is refused with the in-use message and is still listed afterwards.